Blocking a camera's video always applies the current user's own level. In 054, the video content needs to extend an existing block while keeping that block's level. Today it cannot do this, so an extended block can end up at the wrong level.

Right now BlockVideo walks each camera and sends a block action to the Directory through m_workspace.Proxy.EventManager.SendAction. It sets both BlockingLevel and UserLevel to `level`, which the summary describes as the current user's. No caller can ask for any other blocking level. The video content in 054 extends a block that already exists, and it needs the level of that block to carry over.

I'll add an overload to the service interface that takes a blockLevel, and move the body into it. The old signature will forward -1, so a negative value means "use the current user's level" and every existing caller behaves exactly as before. UserLevel still stays the user's level. Zero is not negative, so it would pass through as a real level. A test should check three things: the old overload still sends the user's level, an explicit level is sent as BlockingLevel, and UserLevel is unchanged in both cases. Whether a block level above the user's own should be refused still needs a look.